On a thread's last page, asking for the next page (for example by calling NextPage on the article page view model) empties the article list instead of leaving the page alone. Separately, when applying a parsed page fails, the error is silently swallowed and the loading indicator never stops. The last page should stay on screen, and a failed load should end loading.

NextPage currently calls ArticleThrd.ClearArticleListInUIThread and ArticleContentViewer.ClearLoadingStack first, then runs an earlier block that can return, and only after that checks whether NavLinks or NavLinks.NextPage is empty. On the last page, the list is already cleared when that check returns, so the user sees an empty page. I am moving the null/empty check to the very top, before anything is cleared. Keeping it after the clearing and reloading the current page would cost a request for nothing, so returning early is simpler. Returning first also means a null callBack is never reached in this case. A test should open the last page, call NextPage(null) on the view model, and confirm the same items are still listed.

LoadParsedArticles has an empty catch, and its summary says it always returns true. I am setting loadSuccess to false in that catch and calling SetLoadingStatus(false, false) so the busy state clears. I am also updating the summary to match. Callers that check the return value probably still need a look, because they now get false on failure.